The floodlight fixtures are sized by a scale factor written out by hand as 1.25 in several separate places. These are the mount's scale, the height of the beam origin above the base, and the clearance box that checks whether a placement spot is free. If anyone changes the fixture size in one place but misses another, the lamp, its beam and its placement check stop agreeing. All of these should come from one shared size value so they always match.

Right now the fixture size 1.25 is hardcoded in three places. The first is the mast position, where `FloodlightModel.Head.Position.y` is multiplied by it to find where the beam starts. The second is `mount.transform.localScale`, which scales the visual stand and lamp. The third is the `Physics.CheckBox` clearance test, where it scales both the box centre offset (1.55 up) and the half-extents (0.7, 1.05, 0.7). These must stay in step. If the visual scale changes but the beam origin doesn't, light comes from the wrong height. If the clearance box doesn't follow, fixtures clip into scenery or get rejected for no reason. I'll point all of them at a single `Size` value. The non-ready fallback height of 0.9 is a different concept and stays literal.

I think the class already declares `Size`, or it needs to be added alongside the other tuning values as 1.25f, and I need to confirm which. If it isn't defined yet, declaring it is the one other edit required. I also want a quick search for any other stray 1.25 tied to the fixture in this file. Behaviour should stay the same when `Size` is 1.25. A test should pin that the mount's localScale, the beam height, and the clearance box all scale together when `Size` changes.